The generated controller code that builds number boxes wraps every read of a node on a model's Value in an explicit cast to the concrete generated model class. For example, it uses ((FinancialDocumentModelGenerated)Model.CurrentDocument.Value).PaymentPeriodInDays instead of reading the node straight off the current document. The same pattern shows up across several generated financial and tendering controllers. It makes the generated code hard to read and ties it to the concrete class for no visible reason. The bound value, limits and node identifier should be read directly from the typed model, and the box must behave exactly as it does today.

Right now, when the nbxPaymentPeriodInDays box is built, the code casts Model.CurrentDocument.Value to FinancialDocumentModelGenerated before every read of a document node. That happens in the ValueNode lambda, the Value assignment, the MinValue and MaxValue assignments, and the construction of the MVCViewElementNodeIdentifier and its attachment to PaymentPeriodInDays.NodeId. The guard conditions around the limits repeat the cast several times each. Other generated controllers do the same thing with BuyerGuarantingContractModelGenerated, ContractInvoiceModelGenerated and FinancialDossierSearchQueryParametersModelGenerated.

The casts do not change what object is read. They only restate a type that the Value of these wrappers is probably already declared as, or at least one that exposes the same node properties. Before I drop them I still need to check the declared type of CurrentDocument.Value. If it does not expose PaymentPeriodInDays with MinValue, MaxValue and NodeId, the shorter form will not compile. If the check holds, the cast is redundant and only adds noise.

I am limiting the rewrite to the places where the node is used as a value or an assignment target. These are the ValueNode lambda, the Value, MinValue and MaxValue assignments, the identifier constructor argument and the NodeId assignment. The if-conditions guarding MinValue and MaxValue keep their casts for now. They still compile, since they cast to the same class as before, and leaving them alone keeps this step small. I am not claiming the mixed style is the end state. The conditions can be cleaned up the same way in a later pass, once the approach is confirmed across all the affected controllers. The alternative of editing each generated controller by hand in full is possible, but the same pattern clearly repeats in several generated files, so the edit should be applied consistently wherever the generator emits it.

Behaviour should not move. If CurrentDocument.Value is null, the old code cast null and then threw on member access, and the new code throws on member access at the same point, so nothing changes there. The limit guards still check that PaymentPeriodInDays is non-null and that MinValue or MaxValue has a value before copying. An absent bound therefore still leaves the box's own default in place. IsEnabled still comes from Model.IsAssociatedToFinancialDossier, and the identifier still gets the name "nbxPaymentPeriodInDays".

The same rewrite applies to the other generated controllers that follow this pattern: the guaranteeing-balance plafond box, the invoice amortization box with its currency code, and the used-plafond search criterion box. It probably also applies to further files with the identical shape. Wherever that code comes from a generator template, the template needs the matching edit, or the casts will return on the next regeneration. I still need to confirm where these files are produced.

A test should build the controller with a current document whose PaymentPeriodInDays has both limits set and check several things. The box's Value should be that exact node instance, and ValueNode should return the same instance. MinValue and MaxValue should match the node's. PaymentPeriodInDays.NodeId should be an identifier named "nbxPaymentPeriodInDays". A second case with no limits should show the box keeping its default bounds. A build of the whole solution also needs to pass, to prove the typed access compiles everywhere the casts were dropped.